In the search result announcements, the operation IDs "search.truncated" and "search.results" go through one-use local variables, `resultId` and `success`, which say nothing the literal doesn't already say. I want the literals passed to AnnounceOperation directly, like "search.none" already is, so the code reads consistently and is easier to grep.

The search-completion code announces three outcomes. "search.none" is passed as a literal. The truncated and normal cases first store their IDs in `resultId` and `success` and pass those on. `success` especially is a misleading name for an operation key. Nothing else reads the variables, so inlining them changes no behaviour: the same ID and message text reach AnnounceOperation. The truncated branch still returns early, and the singular/plural choice on hits.Count is untouched.

I could instead hoist all three IDs into named constants. But the other announcement call sites in this class, such as "copy.start", "nav.offline" and "move.start", pass literals, and I'm inlining the similar `doneMsg` temp elsewhere in the same pass. Literals keep the IDs searchable across files. Since the output is identical, no new test is needed. An existing check that asserts the announced ID and text for truncated and full results is probably enough to confirm nothing shifted.